The panel's "refresh cache" retries queued image uploads and then refreshes each image's public URL. When a queued entry's folder field has no trailing slash, such as "img", the URL comes out as "/imgc.jpg" instead of "/img/c.jpg", so the wrong address is refreshed. The refresh should reach the correct address for images in the watched folder and its subfolders, whether or not the folder ends in a slash.

For each queued line, the code splits it on commas and calls CloudUtil.uploadFile with the four fields. If that upload returns 0, it builds the refresh URL by gluing fields[2] directly onto the end of fields[3], under either the custom domain or the kuaiyunds.com host. That only works if the folder field already ends in "/". The watcher side is also being changed to put its watched folder, wPath, in front of cloud paths. So queued folders are probably now values like "img" or "img/s", with no trailing slash.

I'll join the two fields with Path.Combine and turn backslashes into forward slashes, and do this in both URL branches. This handles "img" and "img/" alike, and a nested folder like "img/s" gives "img/s/y.png". An empty folder gives just the file name. One thing to watch: if fields[2] were rooted, Path.Combine would drop the folder. The comment with the example line should change to match the new format. A test should make two uploads fail into the queue, with one file at the top of the watched folder and one in a subfolder. After refresh1 runs, it should check that both files reach "img/..." in the bucket, that the success message comes back, and that the queue file is gone because every refresh succeeded.